When a block sits inside a toolbox block, its index is linked to a property of the toolbox block, and the toolbox block acquires the resource for it. Today that resource is recorded under the toolbox block. The inner block, whose content the resource actually drives and whose name the resource should take, is not recorded as its user. The inner block also reports no resource index of its own, and removing it leaves the resource held. The resource should belong to the inner block, be visible through it, and be released with it.

Right now `LimitedResourceProperty` does all its resource manager calls with `Owner` as the user. That covers the normal acquire when both indexes were saved, the release before reassigning, the three `CreateNextResource` paths, the plain `AcquireResourceIndex` path, and the final release when the property is deassigned. For a toolbox block that is the toolbox block itself. Its index property is linked through `AddLinkedProperty` to the index property of the block inside it, so the inner block follows the value. Still, the resource manager only ever records the toolbox block as the user. The inner block stands for the resource, so the naming and usage tracking land on the wrong object. Also, `ResourceIndex` just returns `m_ResourceIndex`. On the inner block's own property that field is never set, so it reads as having no resource even though it follows one.

To fix the user, the property needs to know which block it is really acquiring for. I can get that from the links it already keeps. The property holds its linked properties, and I'll look at their owners for one that implements `IResourceDrivenContent`. If that one is also an `IResourceUser`, it becomes the user, and otherwise `Owner` stays the user. I'll put this in a private `ResourceUser` property and pass it everywhere `Owner` is passed now. I considered making the toolbox block forward its identity some other way, but the link is the existing relationship between the two properties. Reading it keeps the decision inside the property that does the acquiring.

For the reverse direction, the inner property needs to find what it is linked to. `ShapeProperty` only keeps the forward list, so I'll have it also store the link source when `AddLinkedProperty` runs, and expose both the source and the linked list as `Friend` read-only properties. The linked list is returned empty rather than as Nothing when it was never created. With the source known, `ResourceIndex` can fall back to the source's `ResourceIndex` when its own `m_ResourceIndex` is negative and the source is a `LimitedResourceProperty`. A property with its own index still reports that index.

Releases have to use the same user as acquisitions, or the manager won't match them. Every release in this class goes through `ResourceUser` too, so that holds as long as the links are the same at acquire and release time. `ClearLinkedProperties` empties the forward list but probably leaves the stored source on the inner property. If links are cleared between acquire and release, the user would switch back to `Owner`, and I need to check that teardown order. With several linked properties I take the first resource-driven owner. That is probably enough for toolbox blocks, but it is an assumption.

One more change is needed elsewhere. `DeassignResources` on a block only calls `ReleaseAllResources(Me)` when `ResourceManagementEnabled` is true. The inner block didn't acquire anything itself, its toolbox block did, so that flag probably doesn't reflect what the manager holds for it. I'll drop the flag check and keep the `Document`/`Project`/`ISelfResourceManageable` guard. `ReleaseAllResources` only releases what is recorded for that user, so calling it when nothing is held should do nothing, though I'll check that.

A test should build a toolbox block with an inner resource-driven block and assign a resource. It should then check three things. The manager records the inner block as the user. The inner block's index property reports the toolbox block's index. Deleting the inner block releases the resource. It should also reassign the toolbox block's index and check that the old index is released from the inner block and the new one acquired for it. Finally, an ordinary block with no links should still acquire and release under itself.